The PvP battle HUD fills its troop-size bars and player names from a process-wide battle manager singleton. Battles are now meant to be owned by a battle service that is built from a pushed PvP start message, so they can run and be tested without a global instance. The HUD should read the alive troops and the red and blue player names from the battle it is shown for, not from a static singleton. It should still open the same way and return to the world map when the battle is over.

At Start the HUD walks BattleLogic.BattleManager.Instance.AliveTroops. It adds each troop's Data.Size to the team total when its Side is BattleSide.Red and to the enemy total otherwise, then uses those totals to set the max and current values of both bars. It takes TeamName and EnemyName from the same singleton's RedPlayer and BluePlayer. With the battle now owned by a BattleService instance, whose BattleManager is built by InitWithProtobuf from a PushPvpStart, that static Instance is no longer where the current battle lives. The HUD would read nothing, or a stale battle.

I point all three reads at ModelView.BattleService.BattleManager. The HUD is probably a Window whose model view carries the service, much like other windows reach their data through ModelView, so the view gets the battle it was opened with. I keep the side split, the bar setup and the listener wiring as they are. Keeping the singleton as a shim is the other option the code suggests, but it would let two sources of truth drift apart, and the tests build a service directly.

Two cleanups go with this. The Formation.Recorder and Formation.UI using directives are not needed here, so I drop them. In OnOverClick I write the world map root as View.World.WorldMapSceneRoot instead of World.WorldMapSceneRoot, so the name resolves without ambiguity. Why the short form needs qualifying is unclear and worth a check. Whatever opens the HUD still needs a look, to make sure its model view has the service set before Start runs. Otherwise the reads fail. A test should open the HUD over a service started from a push, then check that the bar values equal the summed red and blue sizes and that the names match the configured players.